There is no test showing that the mail window pages its list by ten. With more than ten mails, the first page should show ten entries, read "1/2" and offer a right arrow. Dragging the list past its clip edge should turn to the last page, which holds the rest and hides the arrow. Tearing down the social window when the game's global instance is already gone should also log no error.

I want a test that pins paging from a player's point of view. After entering as Bob, I grant eleven mails and wait for the mail counter to read "13". That implies Bob already has two. The mail window should then list ten rows, show "1/2" and have RightArrow active. To turn the page I take the drag path rather than the arrow button. I move the DragPanel's UIPanel clipRange sideways past the edge and send OnDragFinish, which is what NGUI fires when a drag ends. The second page should then read "2/2", hold three rows, and have RightArrow inactive. The test also asserts that EngineLoop.Errors is empty, so every error logged during the run counts against it.

That assertion exposes a teardown problem. SocialUI.OnDestroy reads Globals.Instance.PlayerManager without checking anything. When the run is disposed, Globals.Instance is probably destroyed or nulled before the social window, and this throws. I guard it so that a missing Globals.Instance gives no player, and the existing null check on player then skips Unregister. I also need to check whether other UI windows unregister the same way in OnDestroy.